BattleReportPanel's network response handlers take their message parameter as a bare `Object`. That name can resolve to a different type depending on the file's imports. The handlers should always accept the general .NET object, so they keep matching the message callback and compile whatever other namespaces the panel imports.

Right now onBattleReportGetResponse and onAreaRobAttackResponse declare their last parameter as `Object`. Each one then casts it with `as` to its response type, BattleReportGetResponse or AreaRobAttackResponse. The panel is an NGUI widget, so it probably imports both System and UnityEngine. Some of the new helper code aliases `Object` to UnityEngine.Object. If this file gains a similar alias or import, the bare name becomes ambiguous or silently means the Unity type. Either way the handler signatures would stop matching the network callback, which passes plain message objects.

I'm using the C# keyword `object` rather than writing System.Object in full or adding an alias here. The keyword always means System.Object, whatever the usings say, and it is the shortest fix. The bodies stay as they are, since the `as` casts work the same on System.Object. Other handlers in this file, or in similar panels, that spell the type as `Object` probably need the same treatment and still need a look. A check should confirm the file compiles with Unity-related imports present, and that both handlers still register and receive their responses.